In the snippets manager dialog, the code that loads the embedded STX highlighting definition names its resource stream with a one-letter variable, `s`. That makes the loading block harder to read and maintain. The variable needs a descriptive name, and behavior must not change.

The block opens the manifest resource "Solnolia.Controls.AvalonEdit.Views.STX-Mode.xshd" from the assembly of `SnippetsManagerDialog` into a variable called `s`. It throws InvalidOperationException if the stream is null, then wraps it in an XmlTextReader inside nested using statements. The comment above explains the error policy: a missing resource throws, while a malformed definition is only traced. With a terse name like `s`, a reader has to look back to see what is being null-checked and passed to the reader. I'm renaming it to `stream`, which says what it holds and matches the `reader` naming next to it.

This is purely a local rename within the using scope. The null check, the exception message and the reader construction stay the same, and nothing outside the block refers to the variable, so nothing else needs to change. No new test is needed. Any existing test of the preview's highlighting load, or of the missing-resource exception, should still pass unchanged.